The communication jobs use no common vocabulary for job types or device commands. The echo curve storage job calls itself one thing, while the upload jobs that start it tag the request with something else. Device writes and reads go out under several differently named commands, although each is really just a download to the device or an upload from it. This makes it hard to tell what kind of job is running, or what a request does. I want each job kind and each transfer direction to have one name that every job uses, with no change in what goes to the device.

The echo curve storage job sets its own jobType in the constructor to an EchoCurveStorage member. Every packet it builds comes from commServer.NewCommPacket with one of two commands. STORE_CURVE goes on requests that write a structure to the device: the store curve request, the load request for stored or comparison curves, SetPacketPointer, TransmissionFinished, and the stop recording request. READ goes on packets that poll a response structure: the store curve response, the load response, the packet count response, and the packet data read. So the job only ever does two things, writing a request or reading a response.

The trouble is that the other upload jobs each invent their own names for the same ideas. One upload job reads with GetDword, another with CMD_UPLOADDEVICE, and the FMCW one with READ_DATA_G3. When these jobs start this storage job as a sub-job, they tag the JobRequestData as UploadEchoCurveStorageP3 in one place and echoCurveStorageUpload in another. Neither matches the EchoCurveStorage the job gives itself. The false signal and false echo blob jobs are named four or five ways as well. Nothing ties these names together, so the type of a job depends on who created it.

I'm choosing one shared set of names over keeping the old members as aliases. Aliases would keep every old spelling alive, and the mess would come back. In this file, the job type becomes echoCurveStorage, which the upload jobs will also use when they request it. Every structure write uses the download command, and every structure read uses the upload command. The other jobs move to the same download and upload commands, plus shared job types such as uploadGui, uploadGuiNonSync, falseSignal and falseSignalCurveBlob.

The sorting needs care. SetPacketPointer, TransmissionFinished and the stop recording request carry no curve data, but they are writes. They went out under STORE_CURVE, so they become downloads too. Reads that poll until a status changes stay reads. Apart from the command passed to NewCommPacket, nothing else in this job changes: the parameters, the VvoStructElement payloads, the packetSize rule of MaxDataLenResp minus 10, and the state handling. The real risk is the wire code. Several old command members probably map to the same underlying command value, and the merged download and upload members have to keep those values. I still need to check that in NetCommWrapper before relying on it.

Beyond this file, the enum definitions in CommJob.JobTypes and NetCommWrapper.Command have to change with the uses. So does every other job built on these members, and any place that switches on jobType or compares it, such as dispatch, progress or text lookup code. If a JobType is ever turned into a string, for example in serialized request data or the job-to-text mapping, those strings also need a look so that stored or translated values still match.

A test should check two things for the storage job. First, each request it sends carries the command byte it sent before the rename, for both the store and the load paths. Second, the job reports echoCurveStorage as its type whether it was started directly or as a sub-job of either upload job. A full load of a comparison curve, covering packet count, pointer set, data reads and transmission finished, should give the same curve as before.